The form identifiers that view models pass to AppViewModel.Forms.Open are inconsistent. Some have a "Form" suffix, like RadarForm, and others don't, like TroopsSending, Embassy and AllianceDescription. A few call sites even use different names for what is probably the same screen. The identifiers should follow one naming scheme so that call sites open the intended form and are easy to read.

In this ratings view model, the button that sends troops to a target opens FormType.TroopsSending. The alliance click opens FormType.Embassy on the AllianceInfo tab for members, and FormType.AllianceDescription with _allianceId for everyone else. Elsewhere the same screens are reached under other names. One embassy row uses EmbassyDesktop and AllianceArticleForm, and the tournaments view uses AllianceEmbassyForm. RadarForm already carries the suffix. The cause is a naming scheme that was never made consistent, not a logic bug. I am settling on the "...Form" spelling everywhere: TroopsSendingForm, EmbassyForm and AllianceDescriptionForm. That matches RadarForm, and with it the odd one-off variants all collapse into a single name per screen.

The state objects, tab selection and the IsAllianceMember branching stay exactly as they are; only the identifiers passed to Open change. The FormType and PopupType enums and every caller have to be renamed in one pass, and that includes popups such as Alert becoming AlertPopup, plus Bunker and AnotherClanFlags. The enum probably backs some registration of prefabs or serialized values, and that still needs a look. A test should check that each renamed FormType still resolves to its form and that the alliance click opens the embassy for members and the description form otherwise.